Tapping the panel-move button while the panel strip is still sliding leaves the strip stuck between panels, because the new slide starts from wherever the strip happens to be. Every tap should end with the strip aligned on the current panel's place, however quickly the player taps.

In Window_Common, the panel-move handler adds the value to m_PanelIndex. It then tweens m_PanelsTrans to its current anchoredPosition.x minus value times 640 over 0.5 seconds. Because the target is relative, a tap at 0.25 seconds into a slide starts from a half-way x, so the strip settles off-grid. The index and the position then disagree. I'll compute the target from the index instead, as -m_PanelIndex * 640. A mid-tween tap then retargets to an exact panel slot. This is simpler than blocking input during the tween or killing and snapping the tween, and it keeps taps responsive. The enable logic for m_PanelPre and m_PanelNext is already driven by m_PanelIndex, so it stays consistent. The code comment describing the relative behaviour needs rewording too.

In the AroundTheLevels test, after moving right once, I want to tap back after only 0.25 seconds and wait 0.5. The strip should then sit at exactly -640. One more back tap should bring it to 0 with m_PanelPre disabled. The old test waited 0.5 between taps, so it never exercised the overlap.